The tracking diary data-access code is out of step with the current value types. Its status mapping falls back to a diary status name that no longer fits the shared "unknown" convention, and it imports namespaces it no longer needs. It should build cleanly and use the same unknown-status fallback as the other mappers.

The key-to-status mapping in the tracking diary data object matches "OPEN" and "COMPLETED" case-insensitively and "REVIEWED" or "Reviewed" exactly. Any other key returns TrackingDiaryVO.DiaryStatus.Undefined. Other mappers are moving to a single fallback member called Unknown: the expense diary statuses, the activity report status, and the data-check schedule type. So the tracking diary should use the same name. I will change only the fallback value. The recognised keys keep their mappings. The reverse mapper, mapStatusEnum, probably has a default branch that mentions the old member, so I need to check that too. Any callers that compare against Undefined also need a check.

While I'm in the file I'll drop the usings for the Calendar, Common, Requests and Utility namespaces, because they no longer seem to be used. Whether anything still depends on them has to be confirmed by compiling. A test should check that an unrecognised or empty-ish key maps to Unknown, and that OPEN, COMPLETED and REVIEWED still map as they do now.